When a player logs in while the faster-miners powerup is still running, the claim bar on the wheel screen keeps showing its regular look. It should show the powered-up state with the x2 multiplier, so the player can see the boost they paid for is still active after a restart.

Right now ClaimProgressBarMediator calls TurnNonPoweredUpProgressBarOn when it registers and then only listens to TransitionManager.OnTransitionEnd. Nothing ever tells the bar that the miners-speed powerup is already active. So a session that starts with IsMinersSpeedActive set shows the regular container. I plan to inject a ClaimProgressBarPowerupDecorator into the mediator, call Decorate(View) in OnRegister, and call Undecorate in OnRemove. That keeps the powerup logic outside the mediator's slide-up/slide-down job. The alternative is to check powerup state inside each transition handler, which would mix two concerns and could still miss the login case.

The example scene builds gameplay UI by hand, so it also needs a ClaimProgressBarView. Its claim and purchase buttons have to be wired and the object activated, otherwise no mediator registers. The test boots, sets ThePlayer.IsMinersSpeedActive, and restarts. It then checks that poweredUpProgressBarContainer eventually shows, that regularProgressBarContainer is hidden, and that multiplierTmText reads "x2". That pins down the restart path specifically.